Disc scanning over ASPI misbehaves on some machines. On systems with more than one host adapter, the inquiry for each adapter does not seem to actually address that adapter, so adapters and their drives can be skipped or reported wrongly. Slow drives (for example, ones spinning up a disc) can also take longer than the fixed timeout, and their results are read back before the command has finished. Every adapter should be queried correctly, and each command's result should only be used once it has completed.

In the adapter loop, I build an SRB_HAInquiry and call Clear() on it, then send it without setting SRB_HaID. Clear() probably zeroes the structure, so every pass asks the same adapter instead of `adapter`. The status check after it then decides whether to skip an adapter based on that wrong answer. I need to set inquiry.SRB_HaID = adapter after Clear() and before SendASPI32Command. In the four command paths, when SendASPI32Command returns 0, I wait on eventComplete with a 10000 ms limit. After that the code reads back the buffer and SRB and closes the event whether or not the command finished. The existing comment even says so. If a drive is slow, the data is read while the driver may still be filling it, and the event is closed while the driver may still signal it.

I could raise the timeout, but any fixed limit leaves the same race for a slower device. Reading a half-written buffer is worse than waiting. So I'll use a plain WaitOne() in all four places and update the comment to match. The trade-off is that a driver that never signals now blocks that call. That still needs a look, perhaps by running these calls off the UI thread. The nonzero-result path skips the wait, and AspiError still judges the result afterwards. Tests should check that each adapter index goes into the inquiry, and that a command finishing after more than 10 seconds returns its complete data.